Split buttons that are taken out of the window are never freed. The pressed-state tracking on their inner buttons keeps them reachable indefinitely. They should be releasable once unloaded, and the pressed visual feedback must still work whenever a split button is shown again.

Today `SplitButtonBase` subscribes `OnIsPressedChanged` to `ButtonBase.IsPressedProperty` through `DependencyPropertyDescriptor.AddValueChanged`. That happens in the constructor for `dropDownButton`, and `iconLabel` is probably handled similarly elsewhere. The descriptor keeps a strong, process-wide reference to the component and handler. Nothing ever removes that subscription, so every split button that leaves the visual tree stays alive, along with whatever it references.

I tie the subscription to `Loaded` and `Unloaded` through one helper. On load it removes the handlers from both `iconLabel` and `dropDownButton`, then adds them again. On unload it only removes them. Removing first is deliberate. It avoids a double subscription alongside the constructor's own `AddValueChanged`, and `Loaded` can fire more than once, for example when a tab is reselected. `RemoveValueChanged` is harmless when nothing is registered.

A test should check several things. A loaded-then-unloaded split button becomes collectable, measured with a weak reference after a forced GC. Pressing either part still updates the visuals after an unload and reload cycle. `OnIsPressedChanged` runs exactly once per press change, not twice.